The weather "today" view no longer compiles. Its orientation checks refer to a screen-orientation type that does not match the orientation enum the other CNCapsule views compare `CommonDefine.UI.ORIENTATION` against. Its `NUI` alias may also be resolving to the wrong namespace. Please fix it so it builds and picks the landscape or portrait background height the same way the other views do.

In `WeatherTodayView`, both the constructor and `UpdateLayout` compare `CommonDefine.UI.ORIENTATION` with `CommonDefine.ScreenOrientation.LANDSCAPE` to choose between `halfBgHeight_H` and `halfBgHeight_V`. The enum in `CommonDefine` is `Orientation`, with `Landscape` and `Portrait`. The other views use spellings like `CommonDefine.UI.Orientation` or `CommonDefine.ORIENTATION`, and they are being moved to `CommonDefine.Orientation.Landscape`. I'll use that same form here, so both branch points keep their behaviour: landscape gets the H height, everything else gets the V height. I could lean on the extra uppercase aliases being added to the enum, such as `LANDSCAPE`, but they would not help here, because the type name itself is wrong. Using the canonical member keeps the code consistent with its neighbours.

The file-level `NUI` alias needs attention too. This code lives under `Tizen.TV.Service.CNCapsule`, and the file already imports `Tizen.TV.NUI.LinearView`, so a `Tizen.TV.NUI` namespace exists. Inside this namespace, a bare `NUI` is probably found as `Tizen.TV.NUI` before the compilation-unit alias is considered. Moving the alias inside the namespace block makes it win. The `NUIComp` alias looks unused, so I'll drop it, but I still need to check that nothing in the file references it. A useful test is that the view builds, and that in each orientation `UpdateLayout` sets the matching half-background height.